The capacity shop window doesn't build against the current shared simulation and UI definitions. It still uses an old name for the success value of the simulation result code. It also reaches the window layer through a nested qualification. Update it to the agreed names so it compiles, while keeping purchase and capacity-unlock behaviour exactly as it is.

The capacity shop window compares purchase callbacks against ESimulationErrorCode.NoError, in two places. Both also accept Unhandled. Across the frontend the same success value shows up as OK, SUCCESS, SEC_Success, None, NONE, ESE_NoError and BUY_SUCCESS. The related windows are being moved to one member, Success. So NoError here has to become Success too, or this file stops compiling once the shared enum settles. In both callbacks I keep Unhandled treated the same as success. The existing comment says that is deliberate, so the effects and the message still appear for that result. Only the success identifier changes.

The constructor passes Window.EWindowLayer.Popup1. I'll qualify it as EWindowLayer.Popup1 instead, which probably resolves through the base class or a using directive. I still need to check that it binds to the same enum. The SizeChanged handler already uses the right event name, so it stays as is. There is no logic change, so the check that matters is a clean build. A purchase that returns Success or Unhandled should still play PlayCapacityUnlockedEffects, and other codes should not.